The comments in the one-shot touch reaction code misdescribe how non-repeating reactions ignore later touches. One says t stays at zero or above after the first run; another recounts an old bug. They should state plainly what the code does now, so readers aren't misled.

When the player touches the object, it ignores her if the reaction is done, or if repeat is off and t is at zero or above. At the end of each update, a reaction without repeat whose t has dropped below zero is marked done. So two things block a touch. While a reaction runs, t at zero or above does. Once it has finished, done does. The comment by the touch check says t stays at zero or above after the first run, which does not match this. The comment by the done assignment has a parenthetical about Wobble, Hop and Flare once setting t back to -1 and reacting on every touch. That is history, not behavior.

I'm only rewording comments in the touch reaction, so its behavior stays exactly the same. The touch check comment should name both cases, a touch mid-reaction and a touch after it is done. The end-of-update comment loses the parenthetical. No new test is needed for wording. If one is wanted, it would pin down that without repeat a second touch is ignored both during the reaction and after it completes.